The menu board and icon texture loading indexes its arrays with sound-effect ID constants (soundidsoul6, soundidsoul7, soundidsoul8, soundidcoins, soundidbones) instead of the slot numbers those boards occupy. That quietly ties the board layout to the audio IDs. Anyone who renumbers a sound can silently overwrite another board or icon, or index past the end of the array. Comments currently warn about this. I want each board and icon loaded into its own explicit slot, independent of any audio constant, so sound IDs can change without breaking the menus.

Right now the board loader fills textureframes 0 through 16 and 20 with literal indices. The Classic, Horrors! and TBD! boards go in through soundidsoul6, soundidsoul7 and soundidsoul8, and FG Quest and FG Science go in through soundidcoins and soundidbones. The icon loader does the same thing for icon_gametoken, putting it in textureicon at soundidsoul6 after the literal icons 0 to 16. The comments next to these lines say the values must stay in range and must not collide with the numbered slots. So the correctness of the texture tables depends on sound ID values that nobody editing audio would think to check. The sequence makes the intended slots clear: 17, 18 and 19 between 16 and 20, then 21 and 22 after it, and 17 for the gametoken icon after icon 16. These constants probably hold those values today, so using the literals should change nothing at runtime.

I could instead add named board-slot constants, but the neighbouring slots are all plain literals. Matching them keeps the table readable as one contiguous run. Once the borrowed constants are gone, the warning comments have nothing left to describe, so they go too. The other file has the same kind of borrowing: digittimeset used as a z-offset, and maxquestions and joyxoff used as coin amounts. Those become 1.1f, 1000 and 200. This should be the same cleanup, with the values assumed unchanged.

I still need to check that textureframes has room for index 22 and textureicon for index 17, and that no code that reads these arrays also uses the sound constants as indices. If it does, it has to switch to the literals as well, or it will drift the first time a sound ID changes. A test should load both tables and check that slots 17 to 22 and icon 17 are all non-null and hold the expected resource names, with no slot loaded twice.